The party's hero models in the menu (the portrait row and the character-sheet close-ups) never blink, so they look lifeless. They should close their eyes briefly now and then and open them again. A test should prove that a blink is short and that the eyes end up open.

The menu host builds each hero's close-up from bones: weapon on arm_l, weapon2 on arm_r, and shield. Nothing on it or on the portrait model moves the eyes. I'm adding a head/blink bone to both models, with the blink's localScale starting at (1, 0, 1), which means open. Each hero also gets a Blinker component that drives that bone. The shared Model helper has to set any "blink" bone open in the same way. Blinking then becomes a scale on one bone, and no animation clip is needed.

The test runs the menu in steps of 0.0167 s for up to 6 × 60 frames. It counts the frames where characterSheetModels[1]'s blink scale y equals 1, and stops at the first open frame after a closed run. The run has to be 9 to 12 frames, and the eyes have to be at 0 again afterwards. That means a blink fits in six seconds and lasts about 0.15–0.2 s, and the scale snaps between exactly 0 and 1, with no easing, so the equality checks hold.